The arcade tests for Rings and Towers do not play the run. They call the scoring entry points directly: ring goals by hand, and repeated game-over calls. So they never show that rings, towers or mutator pads spawn where the ball goes, or that the game's own checks notice them. Mutators have no end-of-run test at all. Each arcade mode should have a test that plays a run as a person would, until the last life is lost, and confirms three things: the ball met the mode's objects, the result screen appears, and the time survived is kept as the personal best.

The progress tests hold a small `Arcade(challenge)` helper that goes from the main screen into a challenge and returns the `ScoreManager`. Two tests use it. The Rings test calls `RingGoal` itself. It passes a small green ring and expects the stopwatch to gain at least 5 seconds. It then passes big red rings and expects `nooflife` to drop to 2, and the third red ring to land on the result screen. The Towers test calls `ScoreManager.arcadeGameOver` up to five times after one serve. Both then read the personal-best text and `highestRingPlayedTime` or `highestTowerPlayedTime`. Neither depends on the ball reaching anything, so the spawners and collision checks could be broken and both tests would still pass. The objects were probably placed too wide for the ball to meet them anyway.

I want the arcade runs tested next to the mode tests. The modes test class already drives into `GameMode.Rings`, and that is where a played-through run fits. The plan is to move `Arcade` there and add a loop that swipes when the ball comes toward the racket and waits otherwise, until `score.GameOver` or an iteration cap. A per-frame hook counts the frames where each mode's encounter condition turns true. For Rings that is a ring with `ringCollisionState > 0`. For Mutators it is the pad's `IsDisappeared`. For Towers it is `isTowerCollisionOccured`. Keeping the old direct-call tests here alongside them would only test the same ending twice, with weaker evidence, and would keep a copy of the helper. So this file loses both tests and the helper. Its remaining world-tour and quick-match tests stay as they are.

Playing for real only works if the objects sit in the ball's path. The scene set-up needs changes: ring limits drawn closer in and raised, tower nodes pulled toward the centre line, a larger tower radius and shorter spawn interval, and mutator pads moved closer together with a longer `padZLength`. For Towers the test probably also has to keep one tower in the ball's way on each frame. The edge cases are runs that never end, which the cap covers. The frame hook must be removed even when the test fails, so the unsubscribe belongs in a `finally`. Swipes also need debouncing so one approach doesn't fire several times.

Each new test should pin down three things: at least one real encounter with the mode's objects, the result screen after the last life, and the stored best time matching what is shown.